The car drawing code is hard to follow. Its lighting setup uses the cryptic locals Pro1 and Pro2 for what are really the strength of a green light from below and of the sun. The wheel transform is called World1. In one draw method, a 2D position and a car height are computed and never used. Anyone tuning how cars are lit against the track's shadow level has to decode the names first. I want the lighting and wheel code to read clearly, with no change to how anything renders.

Every draw path in this file sets up the same two directional lights on each BasicEffect of the car and wheel meshes. DirectionalLight0 is a warm sun-coloured light built from Color(255, 200, 100), and its strength is scaled by Pro2. DirectionalLight2 is a faint green light pointing along Vector3.UnitZ, and its strength is scaled by Pro1. In the first pair of loops both factors are constants, 0 and 1. In the track-aware pair, Pro1 comes from Heigh minus HCar plus two and Pro2 from HCar minus Shadow plus one, each capped at 1. Pro1 is then overwritten with -1, and Pro2 is floored to .001f when it is not positive. The names say nothing about any of this, so the comments end up doing the explaining.

I am renaming Pro1 to GroundLight and Pro2 to SunLight everywhere they occur: the declarations, the caps, the enable checks and the colour products. I am also updating the comments that quote them, such as the note that specular is five times diffuse at SunLight = 1. The wheel matrix World1 becomes WheelWorld in both wheel loops, because it only ever holds one wheel's transform before WheelModel.Draw. I am keeping these as locals in each loop rather than pulling the lighting into a shared helper. The four blocks differ in light direction, specular multiplier and how the factors are computed. Merging them would be a logic change mixed into what should be a pure readability pass, and it would be harder to check.

In the first method, Position (built from _Car.Position.X and Y) and HCar (from _Car.Position.Z) are declared and never read, since that method's factors are constants. I am deleting both declarations. The compiler will flag any later use in that method if I am wrong. The HCar, Heigh and Shadow used by the track-aware method are separate locals of that method, so they stay.

The main edge case is that nothing may change numerically. The caps at 1, the reassignment to -1, the floor to .001f, the > 0 enable checks and the * 5 on specular must all survive exactly as written. I also have to be careful with the reassignment. Renaming the declaration but missing the later assignment would either fail to compile or quietly leave a stale name. I will also check that no other scope in the file already declares a GroundLight, SunLight or WheelWorld that would clash.

Nothing outside this file should need to change, because every renamed identifier is a local variable. The public draw methods keep their signatures, and _Car.Worlds, WheelBaseMatrix and GetWheelPosition3D are used exactly as before. The comment that explains why Worlds[i + 1] is used for wheel i still applies unchanged.

A test should pin down that rendering is unchanged. For a car at a given HCar, Heigh and Shadow, DirectionalLight0 should end up enabled with diffuse equal to the sun colour times 0.5 times the clamped factor, and specular five times that. When HCar is far below Shadow, the factor should be 0.001. DirectionalLight2 should be disabled in both track-aware blocks. In the constant blocks, light 0 should be at full strength and light 2 off. For wheels, the transform passed to WheelModel.Draw should match the same sequence of mirror, scale, spin, offset, car rotation and translation as before.